This file has the misspelled local `poiAdpater` for the POI carousel adapter. The selection-restore loop also keeps a throwaway `Java.Lang.Object` temporary that it casts right away. Both make the code harder to read. As part of a broader naming cleanup, they should read cleanly with no change in behaviour.

In the carousel setup, the `POICarrouselAdapter` goes into a local named `poiAdpater`. That local is only passed to `carrouselAdapter.addSection` for the POI section. Renaming it to `poiAdapter` in both places is purely cosmetic. The sections keep their order: balades, then POIs, then the optional sponsor. Other files are getting the same kind of tidying, such as `ignored` becoming `view` and `taBar` becoming `hex`, so this fits that effort.

In the loop that restores `lastSelected`, the code stores `carrouselAdapter.GetItem(i)` in a `Java.Lang.Object` named `j` and only uses it to cast to `BDDObject`. Doing the `as` cast inline on the `GetItem` result behaves the same. A non-`BDDObject` still gives null, and the `o == lastSelected` comparison and the `gallery.SetSelection(i)` call are unchanged. No test changes are needed. The only check worth making is that selection still restores after a refresh.